In the reader editor, the reader source panel cannot switch monitoring on or off, and it cannot reset the read position, for sources that support these. The position is visible, and for the source shown here it is a last UID, but it cannot be changed from the UI. Users should be able to toggle monitoring without losing the source's type or properties, and to reset the read position back to the start or to now. This saves them from reconfiguring the whole source.

Today the reader editor base can dispatch UpdateReaderIOControllerAction only when the controller type changes. It passes null for the properties and the monitor argument. Nothing dispatches a monitor value, and nothing resets the read position, even though a source can report SupportsMonitor and SupportsReadPosition. I plan two handlers. OnMonitorChanged reuses the existing update action with the current Setup.IOController.Type, so only monitoring changes and the type stays put. OnReadPositionReset dispatches a ResetReadPositionAction carrying a toStart flag, which covers both "to start" and "to now". Reusing the update action for monitoring is better than a separate action, because the update path already sends the whole controller state. The markup still needs a look. It needs a monitor input named monitor in div.reader-source, and a div.read-position that shows the position and has reset buttons. The reset probably needs a matching effect and endpoint on the proxy side.

The test loads a setup whose source is type 3, with monitoring off and a LastUid of 42. It asserts that "(42)" is rendered. It toggles the monitor checkbox and checks that updateiocontroller is called with monitor true and controllerType 3. It then clicks "Reset to start" and expects resetreadpositiontozero to be asked for.